On Linux under Mono, the Help menu items and the driver-latency prompt that open the installation, quick start and user guide PDFs do nothing useful, because Mono no longer hands a file path to the desktop's opener. These documents should open in the system's viewer on Linux as they do on Windows.

Today each handler calls Process.Start directly on a path built from Application.StartupPath plus a backslash-separated "\Documentation\..." suffix. On Windows that opens the file with the viewer associated with it. Under Mono on Linux the call is no longer passed on to xdg-open, and the backslashes are not path separators there anyway. The vendor search item already works around this by calling xdg-open itself for its URL. Copying that branch into every handler would leave half a dozen copies, so I want one helper in Module1, OpenDocument. It calls xdg-open on Unix with the backslashes turned into "/" and the argument wrapped in quotes, because names like "User Guide.pdf" contain spaces. Everywhere else it calls plain Process.Start.

Every caller has to switch to the helper: the Help menu items, both driver-latency prompts and the search URL. A URL has no backslashes, so the replace leaves it alone. A test should check that a space-containing path reaches xdg-open as one quoted, forward-slash argument, and that the Windows path is passed through unchanged. A missing file probably still throws on Windows, as it does today.